Two helpers map doors and device numbers wrongly. Door assignment matches ids by substring, so door "1" is marked allowed whenever "12" or "21" is allocated. Converting Lanvotix number 2 back to a device number gives 5 instead of the left-hand code 65537, so round trips fail. Both should give the correct result, and the tests should pin this down.

The door-assignment code loops over a copy of the hashtable keys. It marks a door true when id.IndexOf(idDoor) finds it anywhere in the id string. That string holds comma-separated door ids, so "1" matches inside "12". I am splitting the string on commas and requiring an exact element match, rather than padding with delimiters. That keeps the intent obvious. The existing door test should also call GetDeviceDoors with doors "1", "12" and "2" against the allocation "12,2", and expect "1" false and the other two true.

ConvertDeviceToLanvotixNumber sends both 65537 and 65541 to 2, and sends 5 to 1, not 2. So 5 is not a left-hand code to begin with, and returning it from the inverse is just wrong. The inverse now returns 65537 for 2, as the canonical left-hand code. The doc comment has to drop its "not the exact inverse" caveat. The conversion test expectation changes from 5 to 65537, while 1 and 3 pass through as before. Callers that relied on 5 probably still need a look.